The formation tests do not exercise the formation screen as a player uses it. They build a bare StartButton with placeholder buttons. Then they call ChangePlayer, CreateTeam and CheckRegulationBeforeSaveTeam directly and flip m_IsEditing by hand. So they can pass while the real screen's drag and drop, deck switch arrow or formation list is broken. The tests should open the formation screen through the team menu and drive it through its own panels and buttons. Choosing a formation from the list should also be covered, since today nothing tests it.

Today each formation test builds a StartButton on a placeholder GameObject and fills its eButtons with bare Buttons, with a GameStartButton on index 3. It then calls the logic underneath the screen. The swap test calls team.ChangePlayer and sets mEditTeam.m_IsEditing itself before OnClickSaveBtn. The deck creation test calls CreateTeam(2, callback). The regulation test zeroes fieldPlayers[3] in m_CurrentTeamData and asserts that CheckRegulationBeforeSaveTeam returns false. None of this goes through the screen the player sees. A broken drag handler, a miswired eDeckSwitchBtn or an edit flag that never gets set would all go unnoticed.

I want one helper that enters SceneChanger.SceneName.FORMATION, finds the FormationEditMenu and waits until the second field panel and the second bench panel under eFieldList and eBenchList have a player. After that the screen is ready to drive. The actions then go through Program.Command: "drag" from a field panel onto a bench panel, and "send" to call OnClickSaveBtn on eStartBtn or OnClickDeckRight on eDeckSwitchBtn. The other choice is to keep calling component methods on the real scene objects. That would still skip the drag path and the edit flag, which is the part I want covered. For this to work, the formation scene has to come up under the test host. The front canvas and the reserve list need their prefabs, and the CanvasFrontWindow member change window needs its labels and parameter labels wired. Those prefab table entries probably change at the same time, and the stockyard and sell tests are moving to the same style.

Driving the drag changes what the swap test can assert. The starter in fieldPlayers[3] is dropped onto the second bench slot, so the test reads both ids from GetTeamData(1) before the drag. Afterwards it expects the substitute in fieldPlayers[3] and the starter exactly at subPlayers[1], where it used to check only that the starter was somewhere on the bench. On the server the starter should now be under user_footballer_id_bench2, not bench1. The test still confirms MSG_FORMATION_D_DECKCHECK_01 and expects MSG_FORMATION_D_DECKCHECK_05.

The deck creation test moves to the right arrow on deck 2, which does not exist yet. It answers yes to MSG_FORMATION_D_DECKCHECK_COPY and waits for GetTeamData(2). The existing checks stay: the field players and keeper match the main deck, the name is "Team 2" and the keeper is on the server.

The regulation test can no longer zero a slot by hand. A realistic short line-up is a starter studying abroad, so at login the test sets other_abroad on footballer 5, who starts in the main deck. It drags a field player onto a bench panel so that the deck counts as edited, and asserts m_IsEditing. The save must then refuse with no dialog at all, checked through GameHost.DialogMessage() being null. The server and the client keep the untouched bench: the substitute that was read before the drag stays at bench2 and at subPlayers[1].

The new formation test adds formation 2 to user_formations at login. It sends OnClickFormation to eTacticalList and waits for FormationItem(Clone). The list must have a second item but no third, which pins down that only the club's formations are listed. It picks the second item, closes FormationWindow, and checks that the window is gone, that mSelectedFormationID is 1 and that the button's label is MSG_FORMATION_B_NOW_FORMATION formatted with Formation.mNames[1]. After the save confirmation, the served deck 1 should hold formation_id 2. So the list index maps to 1 while the stored id is 2, and the test should state that mapping explicitly.